One provider is checked under several different flag names across the app, such as ZaltaRia, Drarador, NorraZo and the misspelled MagisSystems. The command transport choice should depend on `App.IsProviderMagicSystems`, like the other provider-specific behaviour, so provider gating stays consistent and easy to follow.

In this file, `SelectTransport` applies the long-click SMS / short-click internet split only when `IsLongSMSShortInternet` and `App.IsProviderZaltaRia` are both true. On a short click it returns `GetInternetPriorTransport(command)`. The doc comment on `IsLongSMSShortInternet` names the same flag. The code treats this feature as belonging to one provider, but the check uses a name that differs from the one used for that provider elsewhere. I switch the condition and the comment to `App.IsProviderMagicSystems`. I could keep `IsProviderZaltaRia` as an alias that forwards to the new flag. I don't, because a second name for one provider is what causes the confusion.

The main edge case: if the old and new flags can currently differ in value, some builds will change behaviour. I still need to check how the `App` flags are defined. The same rename covers the connectivity subtitles, the state provider's beacon and working-mode checks, and the auth and stats view models. Their renamed bindable properties probably need matching XAML binding updates. A test should pin down two cases. With the setting on and the MagicSystems provider, a short click picks the internet-priority transport. With the setting on and any other provider, a short click does not take that branch.